System asset attributes, such as the receipt confirmation date, are registered under the Asset Management module. Assets are now handled as part of CMDB, so these attribute definitions should belong to the CMDB module. Only then do they appear and resolve consistently wherever asset attributes are queried.

The receipt confirmation date seeder builds its system attribute with AttributeDefinition.CreateSystem and passes MHModule.AssetManagement together with BusinessObjectType.Asset. The return confirmation date, support date, phone number, department, supplier organization, review date and service companies seeders do the same. The repository's GetAllAssetAttributes and the import code that loads asset attributes both filter on that module and the Asset business object. Assets are moving to CMDB, so if only the lookups change, the seeded definitions end up under a module nobody queries. Every writer and reader has to move to MHModule.CMDB together.

I keep the rest of each CreateSystem call as it is: business object, data type, control type, code, labels and flags. The only change is the module argument, so each attribute is the same definition filed under a new module. Databases seeded earlier probably still hold rows under AssetManagement, and that needs a look, likely a migration. A test should check that seeded asset attributes come back from GetAllAssetAttributes under CMDB.